The per-process (KOUT) column select can only produce numeric columns, where a null becomes "0". String columns for a process, such as the work code, need to come out as they are, nulls kept, under the same KOUT naming that BomMasterForm uses.

BuildCaseColumn builds its select fragment from a CASE: when prefix + code is null (SqlHelper.IsNull0) it yields "0", otherwise the column, aliased "KOUT" + code + index. That suits numeric per-process values. For a string column like WCODE, turning a null into "0" invents a code that doesn't exist. Consumers also probably need to tell "no value" from a real value. So I want a string counterpart that selects the column directly and keeps nulls. It should emit ",k2.WCODE as KOUTWCODE2" plus the same "\r\n", so result columns line up with what BomMasterForm expects. I'm keeping the alias pattern identical to BuildCaseColumn, with the column name followed by the process number. The ref int and ref string parameters are unusual for a pure string builder. They probably follow the style of the existing callers, though that still needs a look.

The helper does no quoting or validation. The table alias passed as hyoumei must already end with its dot. betumei must be a plain column name, because it goes into both the select and the alias. Call sites that should use it still need wiring up. A test should pin the exact output for kouteinum 2, betumei "WCODE" and hyoumei "k2.", which is ",k2.WCODE as KOUTWCODE2\r\n". It should also confirm that a null stored value comes back as DBNull, not "0".